The Colour tab of the attribute manager has a wheel panel that shows each selected fixture's colour wheel as a ring of segments. Nothing currently checks, end to end, that picking a segment on that ring actually drives the wheel channel to the DMX range of the chosen slot at the merged output. We want an automated UI-level check for this. For a fixture whose wheel has White and Red slots, picking the second segment should place the channel value inside Red's range at the output. Without it, a regression anywhere between the ring and the merge could slip through unnoticed.

The existing tests in MainWindowJobsTests open the main window with two dimmers and exercise UI paths through to services. This one needs a fixture that has a colour wheel. I'll add a manual single-channel fixture named "Wheel" at universe 1, channel 31, through AddFinalFixtureAsync. Its enriched metadata is a ColorWheel channel with presets White 0..9 and Red 10..19, both in the ColorMix category and each carrying a ColorHex, plus a ColorMacro preset covering 20..255. The comment says these are the categories the colour manager reads. The macro preset probably checks that non-slot presets don't shift the segment indices, so index 1 still means Red.

The merge has to be initialised first (EarlyStartup.InitializeMerge) so the output snapshot exists. After that I select the fixture via its presenter from IFixturePresenterCache and show the window. Then I set the AttributeManagerTabs selection to the tab that is the logical ancestor of the "ColourWheels" ItemsControl, which keeps the test from depending on tab order or header text. I take the single effectively visible RalbenorColorWheelRing in it. I run its SelectSegmentCommand with index 1 instead of simulating a pointer press on the ring's geometry. The press-to-index mapping belongs to the control and its own tests. What I want here is the binding from the ring to the view model and then to the output.

I assert through the merge snapshot, polling with ProgramServices.Until, because the write may reach the output asynchronously. The check reads GetValue(0, 30): zero-based universe 0 and channel 30 correspond to universe 1, channel 31. It requires a value in 10..19. A range rather than an exact byte leaves the choice of value within the slot to the implementation. Cleanup disposes the fixtures view model and closes the window, like the neighbouring tests.